Renaming a structure type currently checks the new label against the separator characters that belong to the category tools. Structure labels should be checked against the structure path separators instead, so that a valid label is never refused and no label can split a structure path into two segments.

In the rename method of the structure type class, the new label is rejected with an ApplicationException if it contains any character from KategorieTools.Separators. The error text, run through Sprachtools.Translate, names KategorieTools.Separators[0]. The comment says the separator is forbidden because it would split a label into two path segments. That rule is about structure paths, so the category separator set is the wrong source. It probably only works today because the two sets happen to match or overlap. I'm switching both the check and the message to StrukturTools.Separators. That keeps the rule and the text the user sees consistent with whatever structure paths actually use. The stored value, zjBezeichnung, and the update on strukturtyp stay as they are.

I still need to confirm that StrukturTools exposes a public Separators array. I also need to find any other structure code that still refers to KategorieTools.Separators. A test should rename a structure type with a label containing a structure separator and expect the exception, with the first structure separator in the message. A plain label should still save.